The note processor that turns the most recent lab result into a procedure breaks on ordinary bad data. If the latest result's value is not a number, processing throws instead of carrying on. If the level falls outside every configured listener range, the non-HgA1C path throws, and the HgA1C path adds an empty (null) entry to the output. A result that is unusable or matches no range should add no procedure. The rest of the note should still process normally, so that one odd lab value does not fail or corrupt the whole run.

Right now the processor takes the result with the latest date, picking the first in request order on ties, and passes its Value1 straight to Convert.ToDecimal. A non-numeric value throws a FormatException out of the whole method. ResolveProcedure then picks a listener. In the HgA1C branch the loop can leave the match null. In the other branch `_listeners.First` throws when no range fits. Whatever ResolveProcedure returns goes straight into output, null included. So the two branches fail in different ways, and neither gives the outcome I want, which is "no procedure from this result".

I'll wrap the conversion in a small helper that catches FormatException and reports whether a level was parsed. I'm catching rather than calling decimal.TryParse because Value1 is an object and Convert.ToDecimal handles boxed numerics as well as strings, so I keep that behaviour. Only FormatException is caught. A null value already converts to 0 under Convert. Other failures such as InvalidCastException or OverflowException still propagate, and I'm leaving that scope as it is. In the non-HgA1C branch, switching First to FirstOrDefault makes it match the HgA1C loop and return null when nothing fits. The caller then adds the procedure only when the level is numeric and the result is non-null. The previousProcedures query and the later add/delete cancellation in AddInNoteProcessorBase are unchanged. Anything downstream that somehow relied on a null entry probably still needs a look.

Tests should cover four cases. A latest result with a non-numeric value must return without throwing and add nothing from it. A numeric level outside every listener range must add nothing on both the HgA1C and non-HgA1C paths. An in-range level must still add the matching procedure. When two results share the latest date, the first in request order must still decide the level.